When the indicator editor opens in its drop-down, for example for Bollinger Bands, the plot settings rows (colour, width, line style) can end up lower than the top of the OK/Cancel row, so the button row covers part of them. The drop-down should size itself so that every plot row sits fully above the buttons.

The host sizes itself from Editor.NeededWidth and Editor.NeededHeight, plus headerHeight for the height. It also raises the width to minNeededWidth and adds the sidebar when panelSidebar is visible. It ignores the border of panelFull, the panel holding the editor and its rows. Whatever that border takes comes out of the client area, so the content is squeezed by that amount and the lowest colour pickers slide under the button row. I add the non-client difference to each dimension: Height minus ClientSize.Height, and Width minus ClientSize.Width. The width part goes in after the clamp to minNeededWidth, because the border sits outside the area the caption and buttons need. The sidebar is still added last.

This only helps if the editor's needed size is right in the first place. A colour picker probably takes its size only once it loads. So the editor also has to wait until it is Created before rebuilding its fields, rebuild them in OnLoad, and add each picker only after its properties are set.

A test should open the drop-down with Ind_BollingerBands and OkCancel buttons. It should check that there are three MTColorPicker controls and that each one's bottom edge on screen is at or above the top of the row that holds btOK.